Tasks marked for login with stored site cookies still fetch pages without those cookies. Sites that need a session therefore return anonymous or login pages instead of the content. The configured cookie string should go out on every request the task makes, list pages and article pages alike, next to the usual user agent.

The limit on how many tasks may run at once also needs a real guarantee. A task started while the limit is full should show "等待中" and stay idle. When a running task is stopped, the waiting task should start on its own and run to "完成".

The test server in GetTests records every request's path in Requests and its user agent in Agents, and the main collection test only checks that every agent equals "TelneToTest". Nothing checks what else goes out with a request, so a login task's cookies can be dropped without any test failing. The gt_main task turns on IfSaveInfoUrl but not login, so the cookie path is never run. I want the request log to capture the Cookie header next to the user agent. Then one assertion covers both, on list pages and article pages.

My fix for the fetch side probably belongs in the code that builds each HTTP request for a task. When IfLogin is true, it should attach SiteCookies as the Cookie header. I prefer turning on IfLogin=True with SiteCookies=sid=7 in the existing gt_main task over writing a separate login test. That task already requests list pages, articles in a subfolder, and an article it rejects, so one Agents.All check over "TelneToTest|sid=7" shows the header is sent on every kind of request. One edge case to keep in mind: when no cookie header is sent, the logged value ends in an empty suffix after "|". Other tests that compare against the bare agent string would then fail. I still need to look for any other test that inspects Agents.

For the concurrency limit, the existing pause test already keeps gt_pause running slowly with DelayMs. That gives a natural window to check queuing. Inside that window I set RuningTaskNum to 1, so the limit counts as full, and start a second task, gt_wait, that fetches a single page. Its state label should read "等待中". Stopping gt_pause through ToolStripButton_3 should free the slot. Then gt_wait should pick itself up and reach "完成". If the product code only rechecks the limit when a task finishes normally, and not when one is stopped, the waiting task would hang. That is the hole this test is meant to close. Whether the stop path actually wakes waiters still needs a look in the task-control code.

Setting RuningTaskNum to 1 by hand instead of counting gt_pause is deliberate. The test needs the limit to be full at a known moment, whatever bookkeeping the pause and start steps do. I reset it to 0 afterwards so later tests start clean. Start is called with False for gt_wait, which probably means it does not wait for the task to finish. Otherwise the test would block on a task that is meant to be waiting.

The assertions should pin down three things. First, the waiting state is visible before the stop. Second, gt_wait completes after the stop. Third, "w.htm" is the last request seen, which proves the waiting task made no request until gt_pause had stopped. The existing checks that gt_pause's TaskState is "0" and that its record count falls between held and 19 stay in place. I rename the test so the name covers the task limit wait as well.